When a scroll list is cleared and filled again, the new items do not start at the top. They are placed below where the old, now-destroyed items were, so a refreshed list (for example in the store) shows blank space or items out of view. After a clear, items should start at the top again.

Today ClearScrollArea destroys every instanced item and empties m_instancedItems. It never touches m_heightOffset. InstancePrefabIntoScrollArea places each item at m_heightOffset and then subtracts m_itemVerticalSeperation, so the offset keeps going down across clears. The comment there even records that items added after a clear continue below the old ones. The fix is to reset m_heightOffset in ClearScrollArea to the same starting value the first item uses: the scissor bounds' vertical extent minus half the item separation. That comment then has to say the opposite.

One thing I still need to check is how m_heightOffset is first set up, probably in a start or awake method. If it uses a different expression, the first fill and a refill won't line up, so I should share the formula or confirm it matches. The test should add two items, clear, add one more, and assert that its local y equals the first item's y.